When a panel gets hidden, the tool in the left column or the bottom dock is swapped for another one. Today that swap also reopens the column or dock, even when the user had collapsed or closed it. Swapping the tool should leave the column or dock as collapsed or closed as it was, so users are not surprised by panels reappearing.

When the hidden set changes, the code deals with tools that are now hidden. If the left tool is hidden, it calls ShowLeft("project"). If a hidden tool sits in the bottom dock, it calls ShowDock on the first dock tool for which IsPanelEnabled returns false. Both helpers probably make their area visible as part of selecting the tool, and that is how a collapsed left column or a closed dock comes back. The right column already closes when its tool is hidden rather than switching tools, so it needs no change.

I could add a "don't reveal" parameter to ShowLeft and ShowDock, but I would need to check every caller first. The smaller fix is local. I record _layout.LeftVisible or _layout.BottomVisible before the call. If the area was not visible, I set the flag back to false and call ApplyLayout again afterwards. Tests should check two things. A collapsed left column whose tool becomes hidden ends up collapsed with "project" selected. A closed dock ends up closed with the first dock tool for which IsPanelEnabled returns false selected. When the area was already visible, it should still switch tools and stay visible, as it does now.